MainManager and MenuScene carry a long tail of using directives for packages they no longer use or that are leaving the project, such as ads, analytics, tweening and rate dialogs. The files should compile cleanly against the reduced dependency set, including the league namespace's renamed end state.

Right now MainManager pulls in MEC, DG.Tweening, Unity Advertisements, GoogleMobileAds, ARWA.Ads, Unity Analytics, Purchasing, Timba, the AccelStudio and Setting namespaces, CurvedWorld, the rate-dialog namespaces and CodeStage's Storage. MenuScene has a similar set. If those packages go away, every one of those directives breaks compilation even where the body never touches them. So I'm trimming the usings in both scripts down to what's still needed: System, System.Net, UnityEngine, RTLService, UI, SceneManagement, ObscuredTypes, VelmeRel and SoldatroGames in MainManager. I'm also adding SytaVel, which probably now holds the league types such as LeagueState.

In that namespace the finished state is called Ended, not End. So LeagueSystem_OnPlayerWinInLeague has to compare against LeagueState.Ended, or the check that sets LeagueEnded and LeagueEndedRanking won't compile. I still need to check the other scripts for stale directives and for any remaining uses of LeagueState.End. The main test is a clean build. At runtime, a win at league end should still record the rank.